There is no test confirming that a normal game start reaches the main menu with the player's gold and hearts displayed. A start could land on the wrong screen, or the header could show stale or empty values, and nothing would catch it. I want an end-to-end check of that path.

The screen tests already build small GameObject hierarchies. None of them runs the full startup through Program.Start and then checks what the player ends up seeing. I want one test that starts the program and runs ten frames. It then asserts that ScreenManagerEx.Instance.GetPeekStateName() reports "MainMenuPanel". After that it confirms the player's data actually flows into a header view. I probably should not poke at whichever concrete header component the main menu uses. Instead I bind a small private Header object through a DataContext whose sourceName is "PlayerInfo", with bindings from Gold and from StaminaString onto Header's properties. That tests the data-binding path the real UI depends on. It also does not tie the test to prefab details.

To make the binding produce values, I call ClaimDailyReward on ClientService.Instance.ServerService and run two more frames. The expected values are 100 gold and hearts of "30/30". I still need to check that those values are what the reward and the default stamina actually produce. I also need to check that the DataContext picks up a source registered before it was created. No production code changes. The test needs the Gravity.DataBinding and Gravity.DravoRo usings.